The toolbar blink in the POS form gets worse the longer the form stays open. Every time the two timers swap, the other timer gains one more Tick handler, so the handlers pile up. Each timer should run exactly one handler, so the hide/show cycle stays steady and cheap.

Right now timer1_Tick hides toolStrip1, sets timer2 to 3000 ms, subscribes timer2_Tick and starts timer2. timer2_Tick stops timer2, shows toolStrip1, sets timer1 to 3000 ms, subscribes timer1_Tick and starts timer1. Nothing ever unsubscribes, so each cycle adds one more delegate to each timer. The handlers then fire several times per tick, and that multiplies the Visible toggles and the Application.DoEvents calls. The doc comment even says the counts grow.

The smallest fix is to unsubscribe the same handler just before subscribing it again. Removing a handler that is not attached does nothing, and delegate equality matches on method and target, so this leaves exactly one handler whether or not it was attached before. The other option is to wire both handlers once, for example in the constructor, and only call Start and Stop here. That is cleaner, but I still need to check whether the designer already wires timer1.Tick, so I'll keep the change local and update the summary comment. A test should run several cycles and check that each tick runs its handler once.